Several test classes each carry their own copy of the same setup steps: entering a level and waiting for its board to settle, reporting the campaign's first levels as won, and sliding a gem into a match. The copies have already drifted apart; one waits a fixed number of frames after a slide, another waits until the board is still. I want each step defined once and these tests to use it, so they set up levels the same way. The map test with nobody logged in should also confirm that the login flow leaves the local player's ID unchanged.

In this test class, a private EnterLevel calls App.SceneNavigator.GoToLevel with the description at the given index and then runs 60 frames. Two tests then repeat the same loop themselves: up to 3000 steps until ViewBoard.Instance.IsStill. A private WinLevels walks the first count levels. For each one it calls TriggerOnGameplayEnter, NotifyGameWon, NotifyGameScoringFinalized(true, 1000, 1) and TriggerOnGameplayExit on App.GameState. The background-scroll test builds the Slide request JSON inline from the first possible move and then runs a fixed 60 frames. Another test class has its own EnterFirstLevel and its own SlideAMatch, and that one waits until the board is still. So the same steps exist twice, with different waits.

The fix is to give these steps one home each. GameRun already holds UntilStill, so entering a level "as the map does" belongs there too, returning the still board. Reporting a level won also belongs there, with stars as a parameter and score defaulting to 1000. Sliding a match sends a request through the game client, so it fits next to Tap on that class rather than in GameRun. I considered a shared base test class. It would tie every fixture to one hierarchy, and these are free-standing steps, so static helpers plus a method on the client are simpler. Winning takes a LevelDescription instead of a count. The chunks-tutorial test loops over indices 0 to 3 with one star each, which keeps what WinLevels(4) did. The map test wins indices 0 and 1 directly.

The hammer test looks its boost up by scanning Boosts.All.Items() for _Key "Hammer". I'd switch to Boosts.FromKey("Hammer"), but I need to confirm it returns the same description instance, since UnlockPlayerSelectedBoost and the wheel probably compare by identity.

The scroll test is one whose timing changes. It used to run exactly 60 frames after the slide; the shared slide runs until the board is still. It still asserts near.localPosition.x equals start - 600f / 20, to three places. That should hold as long as the background scroll has settled by the time cascades stop. If the scroll keeps easing after the board goes still, the test would fail, so I'll check that. Win calls the same four GameState methods in the same order with the same score and stars. The chunks tutorial's precondition, Hud.Instance.fueHelper.InFUEMode() on entering level 4, should therefore be unaffected.

For the map test with nobody logged in, I want to pin down that the login flow doesn't quietly give the local player a new identity. I'll read GamePersistableManager.PlayerID.StringValue after winning the two levels, before social features are enabled and the map opens. After tapping through to the login button, I'll assert it is unchanged, alongside the existing checks that LoginButton is active and FriendTop is absent.

The other class moves to the shared helpers too. Its EnterFirstLevel becomes a one-line call, and its private SlideAMatch goes away in favour of the client's. Its UntilStill call then moves into the client method, so that file needs Bejeweled.Model and Bejeweled.View imports. The helpers' file needs Bejeweled.Content for LevelDescription. Once nothing here references the private helpers, they can go, and every test should still pass unchanged.